The reward panels shown at the end of a level do not work as intended. The progress bar total under the reward is replaced by each level's gold instead of building up over levels, so the bar never fills. Watching the rewarded video does nothing: a success video should pay the level's gold a second time, and a fail video should let the player skip the level. If the video is skipped, closed, cut short or there is no connection, the panel's buttons stay locked for good. "No thanks" on the fail panel does nothing, when it should close the panel and retry the level.

Right now the reward panel's setup writes the "DoubtTotal" preference straight from this call's goldAmount, in both the LehmeToken branch and the plain-token branch. The comment above it even says it overwrites rather than adds. The text and the fill bar then read that preference back, so they only ever show one level's gold out of openFillbarAfter. The rewarded-ad callbacks (HandleRewardedAdFinished, HandleRewardedAdSkipped, HandlePanelClosed, HandleVideoInCompletion, HandleInternetNotAvailable) are empty. The NoThanks coroutine just does yield break.

The running total is the simplest part to fix. I'll store the stored value plus goldAmount, and keep reading it back for both fillbarTxt and fillbarFG so they stay in step. I'll do the same in both branches and rewrite the comment. FailFillBar still uses goldAmount alone, and I'm leaving that as it is. myGoldAmount still holds this call's amount, which is what the success video needs.

For the finished video I'll branch on whichUI. On Success I credit myGoldAmount through CurrencyManager.Instance.AddMoney, hide the panel and return. On Fail I call LevelData.PassLevel(false) and then GameManager.Instance.OpenNextLevel(), so the skipped level is left unpassed and play moves on. I could route the fail case through the success screen instead. But going straight to the next level avoids paying a level reward that wasn't earned, and OpenNextLevel is what the success screen's Next button uses anyway. The lockButton flag is probably set when the ad button is pressed. So every path where the ad doesn't pay out (skipped, panel closed, incomplete, no internet) must clear it, or the panel stays stuck. The no-internet case also logs a message. Nothing needs to happen while the video is playing, because the buttons should stay locked, and I'll say so in a comment on HandleVideoStarted.

NoThanks should wait briefly, 0.5 seconds, so the tap registers visually. Then it calls GameManager.Instance.ResetGame() and hides the panel, which matches the Retry button on the fail screen. I should check that ResetGame leaves the game state where the fail screen's flow expects it, because UIManager.ShowFailed now routes through GameManager when the state isn't FAIL.

Tests should check the following. Two successive panel inits add up in DoubtTotal, and the text shows that sum over the truncated threshold. A finished success video raises the player's money by myGoldAmount and hides the panel. A finished fail video moves to the next level. Each of the skip, close, incomplete and no-internet callbacks clears lockButton. NoThanks resets the level and closes the panel only after the delay, not right away.